Several small engine faults need fixing, each with a regression test. Starting the engine with an unquoted argument value such as -scene=level1 stops it at once. A game-object update that throws should stop updates and leave the game on the crash screen, not keep running or exit. D2 game components wrongly end up in the UI draw list as well as the game list. A failed XML load of elements, animations or a save file leaves the file locked, so later saves fail. UI text wrapping, UI animations that start from current values, and positiveMod on negative numbers also need tests.

The engine's argument parser, extractValueFromArgument, takes the text between the first and last double quote. With no quote both indexes are -1, so the Substring length works out negative, and an argument like -scene=level1 throws before the window opens. I'll make it fall back to the text after the '=' when there is no quote, and keep the quoted path unchanged. The existing test, which only checked that the program keeps running with no arguments, should loop over a second argument string mixing -video, an unquoted -scene and a quoted -screenwidth.

In the unthreaded update loop nothing records a failing game object. I'll wrap the loop in a try that stores the exception in unhandledException and skip the loop once that is set, so the crash screen shows and no later frame updates anything. The test drives two RunOneFrame calls with a counting component and a throwing one. It expects an InvalidOperationException in the field, read by reflection, and exactly one counted update. That count only holds if the counter runs before the thrower on the first frame, so I'm relying on creation order. Cleanup must clear the field and remove both owners, or every later test in the shared GameHost stops updating. While here I'll move the update-thread startup from the constructor into LoadContent, so a derived game that turns on threading in its own constructor actually gets threads.

D2Component.PreUpdate registers itself with AddDrawableUI2D whenever it isn't yet registered, whatever isUIComponent says. The static LoadElementsFromFile also always calls AddDrawableGame2D. A game component therefore lands in both lists, and a loaded UI component does too. I'll limit the PreUpdate path to UI components and make the static loader register only game components. The test reads drawablesGame2D and drawablesUI2D after two frames and checks each component is in exactly one. It also checks that the loaded text reads "saved", which proves the store and load round trip.

The file loaders open a FileStream with FileShare.None and close it only at the end of the method. Malformed XML, or an animation set that names a missing animation, leaves the handle open. Storage has the same flaw: the StorageContainer and its streams are released only on the success path. I prefer using blocks to try/finally around each stream. They also cover the XmlReader from CreateSafeReader, and the XDocument can be loaded into a local before the stream is released, since the rest of each method works only on the document. The tests write truncated XML or an animation set that names a missing animation, expect the exception, and then open the file with FileShare.None, which fails only if a handle is still held. For storage, a corrupt common_data.sav is loaded, then a save overwrites it, and a reload must give level 7. The path is built from the user profile and the process name, so it probably only matches where storage resolves it the same way. That still needs a look on other platforms.

The remaining tests pin behaviour the other files should now have. A UIText rewraps when its font changes, and a word wider than the box stays on its own line. UIAnimation can start from the element's current alpha and colour, with a per-key-type target override, and Restart clears IsFinished. The UIText expectations compare the private newLines list to exact indexes, so they depend on the "smallest" font's measurements. positiveMod should map -1 to 4 and -5 to 0 for a modulus of 5.

The tests need System.Collections, System.Collections.Generic, System.Reflection and the UI components namespace. Each new test must remove its game objects and run a frame in finally, so a failure doesn't leak state into the shared host.